Every list-backed table class repeats the same boilerplate: a singleton holding a list, a constructor, ToString, Initialize, Destroy and a LoadData loop over TableReader that opens, reads each line and closes. Only the per-row parsing differs between tables. That duplication makes new tables tedious to write and lets them drift apart. I want each such table, starting with VersusTodayMatchTBL, to declare only how one row is parsed. Its loading behaviour and public surface should stay the same.

VersusTodayMatchTBL is a Singleton implementing ITable. It builds its list in the constructor and formats ToString as the class name plus the count. Initialize calls LoadData("TBL", "VersusTodayMatchTBL"), and Destroy clears the list. LoadData opens a TableReader, returns false if the open fails, loops ReadLine, and parses uID, seasonNumber, dayNumber, myTeamNo and vsTeamNo into a VersusTodayMatchData. It closes the reader and returns true. ManageContractTBL, CommonMainBannerTBL, ClubOccupyRankRewardTBL, VersusWeeklyGoalListTBL, ManageTradeOfferPlayerKindTBL and probably more have the same skeleton. Only the row body differs.

I'll move the skeleton into a generic ListTBL base with two parameters, the concrete table type and the row data type. It keeps the singleton, holds a protected lstData, and calls an abstract ReadRow(string[] cols) for each line. Each table overrides only ReadRow, which parses the columns and adds the row to lstData. I'm letting ReadRow do the add itself, rather than return a row, so a table can skip or expand rows. The base has to derive the file name from the type name, because every table loads "TBL" with its own class name. It must keep ToString's "Name(count)" format and the false return on a failed open.

The base needs a look before I rely on it. Some tables exposed a null-checked length and ClubOccupyRankRewardTBL has its own, so I must confirm length isn't declared twice. The query methods after the loading code keep reading lstData, so it must be protected. A test should load each converted table and check the row counts and parsed fields against the old loader. It should also check that a missing file still makes Initialize fail.